Refreshing a fence stacks a new set of planks on top of the old ones instead of replacing them. Each refresh waits briefly, logs "Refreshing fence" and rebuilds, but the planks from earlier builds stay as children of the fence. Repeated refreshes leave duplicate, overlapping plank objects in the scene. A refresh should leave exactly one current set of planks for the fence's present connections.

Right now `Refresh` starts the `Reload` coroutine. It waits one second, logs, and calls `Start()` again. `Start` checks the neighbours (for example `wnX.connectToFence`) and, in four places, instantiates `planks` and parents the copy to the fence's transform. Nothing removes the planks from a previous build, so each refresh adds another full set. A neighbour that no longer connects also keeps its old planks.

I'll keep a list field of the plank objects this fence spawns and add each copy to it right after instantiating, in all four branches. In `Reload`, after the wait and before calling `Start`, I destroy everything in the list, skipping null entries that may already be gone, and clear it. The code suggests another option: destroying every child of `transform`. But that could also remove children that aren't planks, such as parts of the fence prefab itself. Tracking only what we spawn avoids that. `Destroy` is deferred to the end of the frame, so I yield one frame before rebuilding, so the old objects are gone when the new ones appear.

A test should refresh the fence several times and check that the plank count matches the current connections. It should also check that disconnecting a neighbour removes that side's planks.